Several test classes each carry their own private helper that builds a fresh, uniquely named empty folder under the temp path. The copies differ only in their name prefix. We want one shared way for tests to get such a folder, so the tests stop drifting apart and new tests don't copy it again.

Right now StoreTests has a private static TempFolder() that joins Path.GetTempPath() with "solleria-store-" and a new guid in "N" form, creates that directory, and returns the path. The worker tests have a Root() helper that does the same thing with "mm-worker-". The two copies differ only in the prefix. I'll move this into one static helper in the test project that takes the prefix as a parameter. Then each call site passes its old prefix, so folder names stay as they are. Both classes live in the SolleRia.Tests namespace, so the helper can be internal and needs no extra using directives.

The try/finally cleanup in each test stays as it is. Only the creation moves. Other test classes probably build temp roots in a similar way and are worth a look. For checking, the existing Store tests and worker tests should still pass unchanged. The helper only has to return a folder that exists, is empty, and differs on every call.